The loop in WorldClass that sorts countries by rank into tousLesPays and dicoCountriesByRank is harder to read than it should be. It has a vaguely named count variable and a redundant copy of the loop index. The code should be tidied so its intent is obvious, with the resulting array and dictionary unchanged.

The code sizes tousLesPays as the source array's length minus two, which matches the two excluded entries, "Neverland" and "Mysterious Island". It stores that size in a local called numbrs, and the name says nothing. Inside the outer loop it copies i into j and never changes j. So j only adds a second name for the same index, and a reader has to check that the two never diverge. I'm renaming the count to nbPays, which fits the French naming already used (tousLesPays, dicoCountriesByRank), and using i directly for the rank comparison, the array slot and the dictionary key.

The behaviour stays the same. A country whose rank minus one equals i still lands at index i and under key i. An index with no matching rank still stays null. The inner loop still breaks on the first match. Nothing else needs to change. A check should confirm that, for a sample country list, the array order and dictionary keys come out identical before and after.